The logger in the Torrovik.DfuWinUsb namespace carries spelling mistakes. The static flag that switches background-thread logging on and off is named with "Usebackground" and "Threaad", and a comment says "defualt". These typos make the code harder to read and search. I want them corrected so the names read as plain English, with no change to how logging behaves.

The logger class has a private static bool, `UsebackgroundWorkerThreaad`, set to true. It decides whether the startup code launches the log worker thread. It also decides whether `Log(string msg)` and the overload after it take the lock on `_logMessages` and queue the message, rather than using the other path. The name has an odd lowercase "b" and a doubled "a" in "Thread", and the comment over the default-type `Log` says "defualt". Nothing is broken. The names are simply hard to grep for and look careless next to the carefully written threading comments.

I'll rename the field to `UseBackgroundWorkerThread` and fix the comment. The field is private, so the rename should only touch this class: the declaration, the startup check, and the two `Log` checks. I should still search the project for the old spelling in case something else refers to it, for example by reflection or in docs. The value stays true, and the lock-then-recheck of `LogRunning` around queue adds is not touched, so behaviour is the same. No new test is needed. The build passing and the existing logging behaviour staying the same is enough.